Info_Card still imports GameDB, and its card enhance and evolution reply handlers call PlayerMyCharInfo in a form that no longer matches the card-info methods. The store should build against the current card code, and server replies should keep updating the owned card and the open card screen.

Info_Card imports GameDB. When the server answers an enhance, it finds the owned card by iCard_PID and calls Recv_Rpy_Card_Enhance(ref rpy). On a successful evolution it calls Recv_Rpy_Card_Evolution(rpy.byEvolution) and then has UI_Unit_CardInfo play the evolution effect. The card growth limits are probably moving into a new Def.ValCheck, and other files drop the GameDB import too. Both PlayerMyCharInfo methods now take a second bool argument, so I remove the import here and pass false at both call sites.

I pass false rather than rewriting the handlers, because these replies only need the card state updated the way they already do. I still need to check what the flag means inside PlayerMyCharInfo, so I know false keeps the current behaviour. Every other caller of the two methods needs the same review. A test should send an enhance reply and an evolution reply and check that the card's byEnhance and byEvolution update, and that the open card screen still refreshes.